The test fixture's common data folder is not the one the plug-in looks for. The tests run in the test host's own domain, so whatever the code resolves from its base folder is not this assembly's folder. Tests that open the general settings dialog and save and load configurations therefore cannot find their data. The fixture needs to point the data folder at the test assembly's folder, the way an installed system does, without touching the real machine.

The fixture currently creates a temporary folder, makes it the current directory and starts the log there before the stand-alone viewer's root can start its own. It says nothing about where the common data lives. The new save-and-load tests drive the general settings dialog and the controller, and these probably find their data through the installer's registry value under SOFTWARE\Entity Solutions\Common Settings, "Data Folder". Because xunit.runner.json has the tests run in the host's domain, falling back to the base folder does not give this assembly's directory.

I'd rather set the data folder the way the installer does than add a test-only hook to the product code. I'll write the value under LocalMachine and point it at the directory of IxraRenFolder's assembly. To keep that write off the real registry, I'll set MONO_REGISTRY_PATH to a folder inside the temporary folder first, so Mono's file-backed registry lives there and goes away with it. This has to happen before the logger starts and before any test opens a dialog. The save-and-load tests then pin it down: a TAR file and an XML file, once saved, must load back with the edits.